The pending-review DSH records for internal institutions (SY_NSJG_DSH) misbehave through the OleDb data layer. Update, delete-by-code and get-by-code put Oracle-style named markers in the SQL text, and OleDb does not recognise them, so these calls fail or do not bind their values as intended. Deleting a list of codes pastes the caller's text straight into the statement instead of passing the codes as values. Change type and change content are saved on update but never read back, so the loaded model always lacks them. All of these operations should work correctly and return complete data.

Right now the update for SY_NSJG_DSH builds its SET clause with markers such as SLN_NAME=:SLN_NAME and ends with where DSH_ID=:DSH_ID. It then hands over an OleDbParameter array whose entries carry the same colon-prefixed names. The delete by JGSY_CODE and the GetModel lookup use the same style. The OleDb provider does not bind by name. It only understands the positional ? marker, so the :NAME tokens go to the database as literal text, and the parameters are never matched to them.

The direct fix is to replace each named marker with ?. I keep the parameter array as it is, because OleDb ignores the names and the leftover ":SLN_NAME" labels do no harm. Binding then depends only on position. I have to check that the update's parameter array lists the columns in the same order as the SET clause: SLN_NAME first, through BNS_ID, CHANGE_TYPE and CHANGE_CONTENT, with DSH_ID last to match the where clause. A single mismatch would put values silently into the wrong column rather than raise an error. That makes the order check the real risk here.

DeleteList currently splices JGSY_CODElist into in ( ... ) as raw text. I could escape it with the SafeSql helper that GetModelbyDshId already uses. But a list is better handled by producing one ? per item and adding a matching parameter. That keeps the statement consistent with the rest of the conversion. The same need exists in other DAL classes, such as the ZJ_WJYS delete, so I'm putting the splitting in one shared binder that appends parameters to a List<OleDbParameter> and returns the marker string. The call then goes to the ExecuteSql overload that takes parameters. This file needs System.Collections.Generic for the list, so I'll confirm that using is present. The binder has to handle how callers actually format the list. They probably pass quoted, comma-separated codes, so surrounding quotes and whitespace need stripping, and an empty list needs a defined result. I still need to look at the call sites.

The second gap is the change fields. The update already writes CHANGE_TYPE and CHANGE_CONTENT, but neither GetModel nor GetModelbyDshId selects them, so the model loses them on every load. I'll add both columns to the two select lists and map them with the same row-reading pattern used for BNS_ID. That pattern compares against null, not DBNull. A database null therefore becomes an empty string through ToString, which matches how the other string fields already behave.

The same marker conversion is going on in the sibling DAL classes, including LO_NEXT_DSH and BMLDZS_BD. Those get their own edits, so here I only need to keep this class consistent with them. Any other method in this file that still uses :NAME markers needs a look as well. Any caller that depends on DeleteList's string format needs checking against the binder too.

Tests should cover a full round trip. Update a row by DSH_ID with distinct values in every column, reload it, and confirm each value landed in its own column and no other row changed. GetModel and GetModelbyDshId should return the saved CHANGE_TYPE and CHANGE_CONTENT, and return empty strings when those columns are null. Delete by JGSY_CODE should remove exactly the matching row. DeleteList with several codes should remove only those rows, and one case should use a code containing a quote character so the list is shown to be passed as values.